When sending an SMS fails with an exception, for example because the gateway cannot be reached or the configuration lookup fails, the error escapes before the logging block's error handling. The failure should be handled the same way as other errors in that method.

Right now the method builds an SMSsender, sets Password and Username from cApp, and calls sms.Send with the phone number, text, current time and two config values, SMS_email and SMS_odesilatel. That call sits outside the try block. Only the later work is inside it: opening the SqlString connection and inserting into SMSLog. So if Send throws, or either ConfigGet call throws, the exception skips whatever the catch/finally does. I haven't checked that handler yet, so I'm not sure what the caller actually sees in that case.

The smallest fix is to move the Send call to the first statement inside the existing try. I'll declare ret there, since the SMSLog insert is the only code that uses it and it already lives in the same block. I'd rather reuse the existing handler than wrap Send in a second try of its own. If Send fails, nothing gets logged, because the insert never runs. A test should make Send throw and check that the method's error handling runs instead of the exception escaping.